The gacha skip handlers write their tap-debounce window as `100 * 0.001f` seconds. That is a roundabout way to express a tenth of a second and it obscures the intent. Both handlers should state the interval plainly. Tap acceptance and skip behaviour must stay exactly as they are.

In GachaPlayBase, each of the two skipEvent.onClick handlers records touchTime when the handler is set up. It ignores taps until Time.time exceeds touchTime plus `100 * 0.001f`, which is a guard against the event firing too often. The first handler then clears onClick and stops the effects. The second increments idx to walk through the cards. The arithmetic reads as milliseconds converted to seconds, but it is a constant 0.1 seconds, so a reader has to decode it. I'll write `0.1f` directly in both places.

I'm not extracting a shared constant, because the task is only to make the value plain. Behaviour should stay identical. The comparison remains strict `<` against Time.time, and touchTime is unchanged, so a tap at the boundary is still rejected. A test could confirm that a tap within 0.1 seconds is ignored and that a later tap still stops the effects or advances idx. No other code should need changes.